Grids built on the shared sortable/searchable list sometimes end with a totals row, such as the inventory of fixed assets. Today that row behaves like any other item. Sorting by a column moves it into the middle of the list, or to the top when sorting descending. A text search drops it unless its own values happen to match. The totals row should always stay as the last line, whatever the column or direction of the sort and whatever text is searched. Users rely on seeing the total at the bottom of these grids.

The list keeps every item in `todos`. The search filters that collection with a case-insensitive match over all the properties of T. The sort orders the items with OrderBy or OrderByDescending on the chosen property through `compara`. Neither path knows about a summary line. So a totals item, which the view model appends at the end, gets sorted and filtered like a data row. I need a way to recognise it without adding a flag or interface to every T. In the inventory view model the totals are a subclass, SumarioVM, of the row type. That gives a cheap test: the item is not null and its runtime type is not exactly typeof(T). I only treat it as totals when it sits in the last position. That way a derived-type row elsewhere in the list is left alone, and lists without totals behave as before.

I'll add a small helper that splits off that trailing item and returns the remaining rows. Sorting then orders only the rows and appends the totals. Search filters only the rows and always appends the totals, even when nothing matches. I keep the early return in `ordena` when there is no property untouched, because it already preserves the order. An empty list needs care: Take with a count of zero is fine, and the count check guards the index.

Search keeps the totals row but does not recompute it. The view model's test expects the sum to match the visible rows after a search. So the view model probably rebuilds its summary when the search text changes, and I still need to check that.

Tests should pin down several cases. After sorting descending twice on Descricao, the rows are in descending order, the last item is still the summary, and its value is unchanged. A search puts the matching row first and keeps the summary last.